When the whole text of a multi-line document is selected and Find is run, the search does not go on from the top as it should. For example, with "milk\nbread\nmilk" fully selected, searching for "milk" should wrap around and report it at the 1st position.

Find computes where to continue from as textBox.SelectionStart plus textBox.SelectionLength, then calls IndexOf on textBox.Text from that point. When the text contains line breaks, the control's SelectionLength probably does not match the character count of the selection as it appears in Text, since the native control may count line breaks differently. A full selection can then put start past the end of Text. IndexOf would then throw or misbehave before the wrap-around logic (index < 0 && start > 0) ever runs. Measuring the selection with SelectedText.Length keeps the offset in the same units as Text. That is simpler and more honest than clamping start to Text.Length, which would hide the mismatch.

The `same` check, which decides whether the match equals the current selection, compares Term.Length against the selection length. It needs the same measure, or a wrapped hit could be misjudged. A test case should select all of "milk\nbread\nmilk" (start 0, length 15) and search case-insensitively for "milk". It should expect a selection at index 0 and the message reporting it at the 1st position.